Compiling an FBD network gives an instruction list that makes no sense. A coil wired from X0 AND X1 comes out as bare OUT lines with no loads in front. So the instruction view and the simulation cannot follow what the diagram draws.

Each network should compile to a real circuit: the condition loaded, then every block and pin it drives, then POP.

A few cases need to work as well:
- A compare block with nothing wired into it should start a line of its own.
- A pin that names a label should use that label's address.

This matters because users expect an FBD program to run in simulation like a ladder one.

Today `GenInst` walks the node's back edges and looks only at outputs. For an edge whose unit has the Output or OutputRect shape, it first recurses into the source node and then adds the unit's `InstName`. For an edge into a routable output value that is free and named, it adds "OUT text", but only when the source value's IOID is 0. After the loop it adds `unitnext`'s instruction, and `instindex` is reset on every edge. Nothing ever loads the condition that feeds those outputs. The existing test shows the result plainly: the network built from X0, X1, X2, M0 and M1 compiles to just "OUT" and "OUT Y1".

The cause is that the node's boolean expression is never emitted. It is not enough to tuck a load in front of each OUT inside the per-edge loop. All the outputs of one node share one expression, so loading it once per edge would repeat it, and the per-edge conditions (shape, IOID 0) have nothing to do with the logic.

I'd restructure around the node instead of the edge. First, recurse into every feeding node so data-flow order holds. Then collect the node's output units and output values. If there is no expression or nothing is driven, emit nothing. Otherwise emit, in order:
- the expression through `_Load`;
- each driven unit through `InstructionNetworkModel.NewInst`;
- an OUT for each value, using its `Operand`;
- POP.

`instindex` becomes the count after the outputs, and stays -1 for a node that drives none. This yields one circuit per output node, ending in POP, which is the shape the ladder compiler already produces. Using the operand rather than the displayed text should make a pin naming an alias, such as "Lamp", write to Y7. That needs checking against how the value resolves labels. `GenOutput` has to follow the same order, so the outputs list lines up with the instructions.

A compare block is its own start of a line, so its result has to load as, for example, LDW>. Beside a contact it should then be ORed in. Straight into a coil it should go with no contact at all. A constant operand on a compare creates a value store that needs WPF, so the tests should stick to registers like D1 and D2.

Beyond the generator, the instruction network of an FBD diagram has to take its list from this path. Probably `Compile` should delegate to an FBD routine when the diagram has an FBD attached, and `Mnemonic` may need to be reachable from there. Inserting columns and undoing should leave the same code, and an edit should mark the network modified.

In this test file, the old expectation changes to LD X0, AND X1, OR X2, OUT Y0, POP, LD M0, AND M1, OUT Y1, POP. The tests should also pin that:
- the first instruction's prototype is X0's core;
- OUT Y0's prototype is Y0's core;
- the M0 load and the Y1 output carry the right pin values, so the list maps back to the diagram.

There should be two new tests. One covers a compare block, both ORed beside X0 and alone into a coil. The other sets aliases StartBtn and Lamp on X7 and Y7. It checks that the contact takes no error, that its core text reads X7 while the pin still shows StartBtn, and that the network compiles to LD X7, OUT Y7, POP.